The tile map editor does its tile and grid arithmetic by turning integers into doubles, dividing, flooring or truncating, rounding, and casting back to int. This happens when it draws map layers, picks tiles from the tileset, places tiles on the map, tracks the mouse, and reads saved maps. Every value involved is a whole, non-negative pixel or index, so the round trip is noise. It makes simple row, column and cell maths hard to read and check. I want this arithmetic done in plain integers, with the editor behaving exactly as it does now.

Right now a layer tile value in `lay1` or `lay2` becomes a tileset row through `Math.Floor((value - 1) / (double)mapw)`, then `Math.Round`, then a cast to int. The column is whatever is left after subtracting row times `mapw`. The mouse handlers find the cell under the cursor with `Math.Truncate(e.X / (double)tilew)` or `Math.Truncate(e.X / (double)(tilew * 2))` and round that back to int. Two handlers keep `a` and `b` as doubles and round again when computing `tsd.X`, `tsd.Y` and `tilenum`. The map loader uses `Math.Round(kk / 4.0)` as the `walk` row index. It reads the count `ccc` as a double, subtracts one and rounds.

All of this is integer work written the long way. C# integer division truncates toward zero. For non-negative operands that is the same as both `Math.Floor` and `Math.Truncate` of the true quotient. Once the value is whole, the later `Math.Round` does nothing. So I can replace each chain with a plain `/` on ints. `a` and `b` become ints, which lets `tsd.X = a * tilew` and `tilenum = b * mapw + a` drop their rounding as well.

I have to be careful about negatives. Flooring and integer division differ below zero. The row and column maths runs only when `lay1`/`lay2` is non-zero, and tile numbers are presumably 1-based. `tilenum` is built from a click on the tileset, so it should not be negative either. The mouse coordinates can go negative if the mouse is dragged outside a control while captured. There the old code used `Truncate`, which also rounds toward zero, so `e.X / tilew` gives the same result. The bounds check on `y` and `x` in the map mouse handler keeps working. The `walk` index is only equal to the old one if `kk` is always a multiple of 4. If it is not, `Math.Round` used banker's rounding and the new result can differ. Because the loop steps by 4 up to `(walkc - 1) * 4`, `initTemp3` is probably 0, but I still need to check that.

For `ccc` I am switching from `Conversions.ToDouble` to `Conversions.ToInteger`. The captured text has commas and `>` stripped, so it should be a whole number. For whole-number strings the two give the same result, and a badly formed string should still land in the surrounding `try`. I also want to keep every `checked` block where it is. The old conversions from double to int inside them also threw on overflow, so the overflow behaviour should not change. One small difference: if `mapw` or `tilew` were ever zero, integer division throws `DivideByZeroException`, while the double path gave infinity or NaN, which failed in some other way. Both are broken states, so I am not going to keep the old behaviour there.

No other files need to change, because `tilenum`, `td`, `md` and the `walk` array keep the same types and meanings. The declarations of `tilenum`, `mapw` and `tilew` should still be checked to confirm they are ints, since the new expressions depend on that.

A test should pin several things. Tile value 1 maps to row 0, column 0. A value of exactly `mapw + 1` starts row 1. A click exactly on a tile boundary (`e.X` equal to `tilew`) selects the next cell, and one pixel less selects the previous cell. `tilenum` equals `b * mapw + a` for a sample click. The map cell is computed correctly with the doubled `tilew * 2` grid. Loading a saved map fills `walk` rows in order with the same values as before.